The Fix Version dialog's code carries misspelled and misleading names. The Cancel button is called "buttonCanel", and so is its click handler. The method that preselects FIX 4.4 is spelled "DefaultRadioButtom". The form's load handler is named after a different form ("XmlProperties") although the class is XmlVersion. The names make the code harder to search and read, and the public method's typo leaks to anyone calling it. I want these names spelled correctly and matched to this form, with the dialog behaving exactly as it does now: FIX 4.4 selected on load, Cancel closing the dialog.

The XmlVersion form declares a Button field named buttonCanel. InitializeComponent creates it, places it at (112, 216), sets its Name string, its Text to "Cancel" and TabIndex 13, adds it to Controls, and wires its Click to buttonCanel_Click, which just calls Close. The form's Load event is wired to XmlProperties_Load, a name that doesn't match the class. That handler calls the public DefaultRadioButtom, which selects radioButton44Xml, so FIX 4.4 is the default each time the form loads. Nothing is broken at runtime. The problem is naming: two typos and a handler named after another form.

The fix is a consistent rename. buttonCanel becomes buttonCancel everywhere it appears: the field declaration, the constructor call in InitializeComponent, the designer comment, every property assignment, the Controls.Add call, the EventHandler wiring and the handler method. XmlProperties_Load becomes XmlVersion_Load, both in the Load wiring and in its definition. DefaultRadioButtom becomes DefaultRadioButton, in its definition and in the call from the load handler. The creation, property assignments and event wiring live in InitializeComponent, so the renames have to stay in step with it. The designer regenerates that code from the field names, and a half-renamed pair would not compile.

The Name property string also changes from "buttonCanel" to "buttonCancel". That is a runtime-visible value, so I should check whether anything looks the control up by name, such as a Controls.Find call, resource keys or a .resx entry. Any such reference needs updating. Location, Size, TabIndex and Text stay untouched, so the button looks and behaves the same.

DefaultRadioButtom is public, so other classes in the project may call it. I need to search for every caller and rename each one; a leftover caller will fail to build. Keeping an alias with the old spelling would preserve the typo I'm trying to remove, so a clean rename is better, as long as the search turns up every use. The private handlers need no such check, though a global search for the old spellings is cheap insurance. Alongside this, the message-processing class gets a similar naming tidy-up: locals like FieldList and EnumList become fieldEntry and enumEntry, and a doc comment now names splitFixString. The logic there doesn't change either.

There is no behaviour to add, so verification means confirming nothing moved. The project must build. Opening the dialog should still preselect FIX 4.4, which shows the Load wiring reaches the renamed handler. Clicking Cancel should still close the form, which shows the Click wiring survived. If there is an automated UI test, it should assert that the radioButton44Xml control is selected after load and that the Cancel button closes the dialog.